Authorization requests fail when the authorization code is not a plain number. The code is spliced raw into the SQL that looks up the pending authorization record, and into a second lookup further on. So an alphanumeric code yields invalid SQL, or a query that never matches, and the operator can't complete an authorized action. Both lookups should work whether the code is numeric or textual.

When looking up a pending record in OperadorAutorizacaoMov, the screen builds the WHERE clause by concatenating fCodigoAutorizacao straight after "CodigoAutorizacao = ". That only produces valid SQL when the code is a number. There is already a special branch for codes starting with "Desconto Maior Que", which skips the code filter entirely. Any other non-numeric value ends up as a bare word in the statement. In the later block, a similar rule holds: when a certain condition is true, the code is saved into lcCodigoAutorizacao and fCodigoAutorizacao is replaced by "0". Otherwise the raw value flows into the next query built with the Recordset, probably concatenated the same way.

I'd rather not force every code into quotes. Numeric codes keep working exactly as they do now, and comparing a numeric column to a string literal could behave differently depending on the database. So I branch on Funcoes.IsNumeric. Numbers stay unquoted, and anything else gets wrapped in single quotes and passed through TextoSql, as fChave already is. In the second block I add an else-if that keeps the original value in lcCodigoAutorizacao and puts the quoted form in fCodigoAutorizacao. I still need to check that later uses of fCodigoAutorizacao expect a ready-to-splice SQL fragment and don't quote it again. Tests should cover a numeric code, an alphanumeric code, a code containing an apostrophe, and the existing "Desconto Maior Que" path, to confirm it still ignores the code.